Every lookup from MeasurementManager.StringsService has to be cast to string before it can go into Errors or a message property. Some call sites also add a null-forgiving operator. This is noisy and repeated across the nodes. Call sites should take the localized text directly, with no cast and no null suppression.

In this data-flow file, two catch paths count processing errors in DebugData.ErrorCounter. When the counter reaches exactly 10, they set Errors to the "DataProcessingFailedTooManyTimes" text and cast the indexer result to string. The cast exists because the StringsService indexer probably returns a localized wrapper or an object rather than a plain string. Once the indexer yields a non-null string, the cast becomes redundant, and so do the `!` suppressions in the extension node and the J1939 interpreter. I drop them everywhere at once rather than keeping a helper or leaving casts in place, because a leftover explicit cast could hide a later type change.

The logging and the call to SendStatus stay as they are. Before removing the suppressions, I still need to confirm that the indexer returns a non-null string for keys that are missing. A test should check that after the tenth error, Errors holds the localized "DataProcessingFailedTooManyTimes" text. It should also check that a formatted key such as "CouldNotOpenFile" still substitutes its argument.